The test helper class only prepares the test database. It offers no way to drive the search window's controls, read the titles it lists, or get past its pop-up message boxes. That makes it awkward to write the search tests we want, for word, two-word, date and refused searches. I want small shared helpers so those tests stay short and readable.

Today the test helper class only sets up the database and has an empty Ready() hook. The new search tests need four things. They must find controls on FormSearchHt by name, switch the tabSearch tab control to a page and press that page's button, and read the IDs of the rows shown in listResult. They also need the IDs out of DataTables that CMDSql returns. Controls.Find with the search-children flag is enough for lookup, and I can cast the result to the expected type and take the first match. listResult items look like DataRowView, so I convert the "ID" column of each to int. A DataTable gets the same conversion over its Rows. The tab argument can be null when the right page is already showing.

The harder case is refused searches. The window shows a FormMess, and that would block a test if it runs modally. A WinForms Timer ticks on the UI thread while the modal loop pumps messages. So I start one at a 100 ms interval, run the action, and on each tick close every open FormMess after keeping the text of its label_Text. I return the last text so a test can assert on the message. If no message shows, the result is null. A test for a refused search should check that the returned text is not null and matches the expected message.